Directory forms and main-menu handlers call TransactionResponse.Response with bare numeric codes like 2001 or 7101. Nothing says what each number means, so the code is hard to read and a mistyped code goes unnoticed. Each call should show which transaction it opens.

In the base-data directory form, the switch on e.Value maps captions such as 年级, 班级, 课程, 教师, 场地, 基础数据导出 and 基础数据导入 to the literals 2001 through 2007. Other directory forms and the main form use the same pattern with other code ranges. Lessons are 3xxx and 4xxx, rules 5xxx, output 7xxx, and there are 811/812, 10001–10005, 1002–1004 and 6001/6002. The number carries all the meaning, and a typo compiles without complaint. The output form passes 740 for 课表网上发布 where its neighbours use four digits. That one should be checked against what the handler actually expects.

I'll route every call through a nested TransactionCodeTree, one branch per area, for example TransactionCodeTree.BaseData.Grade and TransactionCodeTree.BaseData.Import. That way call sites read by meaning, and related codes sit together instead of in one flat list. The member names are a rename only. Each one must keep the exact value of the literal it replaces, or a caption will open the wrong screen. This applies to odd spellings such as Squde too. A test should assert each member's value against the old literal.